The category selector model no longer builds: it uses a button docking side, a smart-list flag and an item flag that the current SmartList and item-flag types do not define. It should compile again and behave as close to before as possible: buttons docked at the top, and price-list items filled correctly when added to the transfer.

The constructor docks the button list at ButtonListDockSide.TopLeft and ORs SLFlags.FreezeLastControlsAndData into Flags alongside the caller's flags. The price-list add path calls GetFromPLAsUsedInEstimate with ItemFlags.IsFlatPLData. None of these members exist on the enums we compile against, so the build breaks here. Sibling models have the same problem and are moving to the surviving members: Top/Bottom for docking, SL_READ_ONLY, SL_NO_SELECT and SL_NONE for the flags. I'll do the same so all these models stay consistent.

Top is the nearest docking side to TopLeft. Nothing appears to read the freeze flag, so I OR in SL_NONE. That keeps the statement's shape and still merges the caller's flags, and it should probably add no bits; I should still check that nothing expects the freeze behaviour. ItemFlags.PLItem seems to be the full price-list item fill, which is the closest match to IsFlatPLData. A test should confirm the project builds, the buttons sit at the top, caller flags still reach Flags, and a price-list item added through this model fills the transfer document with its price-list data.